The margin-status screen fails to build its client grid now that the service returns the margin client report compressed and no longer as a plain list. The handler still treats the raw result as a list of report rows, so the grid stays empty or breaks. The received payload should be unpacked into the report rows first, so the grid fills with pending entries as it did before.

In the completion handler, after DeCompressor.ErrorHandle succeeds, the code checks that eve.Result is not null. It then reads eve.Result.Count and iterates eve.Result directly as Model.MainReport items, mapping each into a Model.EmailLogGrid row with Status "Pending". The service side probably now returns this result compressed. Treating it as an already-deserialized list no longer matches what arrives. I will unpack it with DeCompressor.Execute into a List<Model.MainReport>, which I'll call loMarginClients, and do the count check and the loop over that list. The mapping into EmailLogGrid stays exactly as it is. DeCompressor already handles the error side in this handler, so using its Execute keeps things consistent. Adding separate decompression logic here would only duplicate it.

I will fold the call into the existing null check as a short-circuit condition. A null result or a failed decompression then both skip grid population, the same way a null result does today. I still need to look at what the else branch and the rest of the method do in that case. I also need to confirm that Execute's out-parameter overload accepts the type eve.Result now has. A test should feed a compressed payload containing a few MainReport rows and check that mlistmarginstatus gets one pending row per client. A second test should check that an empty or corrupt payload leaves the list unbuilt without throwing.